Commands store their results inconsistently. Each call decides for itself whether a result becomes a list or is kept as it is. The mail count and folder reads are treated one way, saved attachment paths another, and the Excel reads a third. Scripts cannot predict the shape of an output variable. Every command should store its result the same predictable way.

The calls to Web.SetOutput in the mailbox code each pass an asList flag. It is true for "folders", "read" and even the scalar "count", and false for the list of saved attachment paths. The Excel session passes keep: true on its reads, counts and sheet names. These per-call switches are probably why the shapes differ. A decimal count marked asList: true likely ends up wrapped. The attachment list marked asList: false is treated differently from the folder list. The correct choice sits in each caller and is easy to get wrong.

I want SetOutput to decide from the value itself. A list stays a list and a scalar stays a scalar, and no caller overrides it. That is simpler than fixing each flag, because fixing them keeps the trap for the next command. Once the parameters go, every caller has to be updated. That includes the mailbox and Excel code and probably other command files, which still need checking.

Tests should pin down a few cases. "count" gives a plain decimal. "folders" and "saveattachments" give lists. An empty Excel row gives an empty list. Each should behave the same whether or not the output variable already exists.